In the view model that adds a device, whether during sign-up or for an existing account, the body of the main try block sits at the same indentation as the `try` keyword. Its closing braces end up at mismatched levels just before the outer `catch`. That makes it hard to see which code the outer handler guards and where each branch ends. I want the block indented consistently so its structure is obvious at a glance. Nothing about how the screen behaves should change: same checks, same alerts, same navigation, same dialog handling.

The command handler shows a loading dialog and then opens a try block. Inside it, the handler first asks `provWebRepo.IsDeviceValid(DeviceId)` whether the ID is known and unassigned. If it is and `IsOnSignUp` is set, an inner try/catch calls `CreateExpressUser`. On success that clears `DeviceId`. On failure it hides the dialog and awaits the `ErrorAddingDeviceOnAccountCreation` alert. Either way it then raises `OnNavigatingAway` and pushes `AccountCreatedViewModel`. The existing-account path fetches `GetDevicesAsync`, rejects a local duplicate with an early return, and otherwise switches on the result of `AddDeviceAsync`. An invalid ID gets the `InvalidDevice` alert. All of this is correct; only the layout is wrong.

The trouble is that everything inside the outer `try` starts at the `try`'s own column. The `if (validResult)` block then closes at that column, and the `try`'s closing brace sits at that same column, directly above `catch`. Read quickly, it looks as if the validity check lives outside the guarded region. It also becomes hard to tell the inner sign-up try/catch from the outer one. The inner handler's comment explains that a navigation failure also shows `ErrorCreatingAccount`. That kind of reasoning needs the nesting to be readable.

My plan is to shift the whole body one indentation level to the right and leave every statement, comment and brace pairing exactly as it is. The code suggests tempting cleanups. I could invert `validResult` into an early alert-and-return, or pull the sign-up and existing-account branches into their own methods. I'm not doing either here. An early return would change how control reaches whatever follows the outer `catch`. That includes the final dialog hide the duplicate-branch comment mentions, which I would need to re-check. A pure re-indent carries no such risk, and it keeps a later refactor easy to review on its own.

The details to preserve are the ones that depend on control flow. The duplicate branch calls `dialog.Hide()` before its `return`, because that return skips the final hide; that stays. `Pop` still comes before `Push<TutorialViewModel>(IsOnSignUp)` in the success case. The `DeviceAlreadyExists` and `DeviceNotValid` cases keep their alerts. There is a stray whitespace-only line after the `AccountCreatedViewModel` push. I'll leave it alone rather than mix content edits into a layout change.

The same flush pattern appears in a few other places: the polygon reload helper, the breadcrumb snapshot loader and the main-thread block in the map animation helper. I'm fixing those in the same pass so the style is consistent. They too are whitespace-only. Whether other handlers in the project share the problem still needs a look.

Since behaviour must not change, the key check is that a whitespace-insensitive comparison of the method before and after is empty, and that the project builds. Existing tests covering the add-device flow should pass unchanged. If such tests are thin, the cases worth pinning down are these:
- an invalid ID shows only `InvalidDevice`;
- a failed `CreateExpressUser` still navigates to `AccountCreatedViewModel` after its alert;
- a local duplicate hides the dialog and returns;
- a successful add pops before pushing the tutorial.